On the results screen, the Parciais button is meant to send only the partial results of the selected order to the internet. Today it behaves exactly like the Internet button: the laudo generation and sending screen always receives "somente parciais" turned off, so the patient gets the full report instead. Parciais should send partial results only. Internet should keep sending whole reports even when the current row is marked as having a partial. In both cases the results screen's partial checkbox should end up as it was before sending.

The Internet handler in frmResultados also serves btnInternetParciais. After criticaSelecao("Internet") and the PodeAcessar("IMPRESSAO") check, it saves chkSomenteParciais.Checked in vSomenteParciais and then forces the checkbox to False. Only after that does it set up frmImpLaudos: Owner = Me, chkInternet on, chkArquivar off. The laudo screen probably takes its "somente parciais" state from the owner's checkbox, so forcing it off means that screen always sees False, whichever button was pressed. That is the bug. The Parciais button has no path that reaches the laudo screen with partials on.

The fix is to set the checkbox from the sender instead of clearing it: True when sender Is btnInternetParciais, False otherwise. I considered trusting the row's own mark, since mostraItem already ticks the checkbox when the current item has a partial. That would break the Internet button, which must send whole reports even on a row with a partial. The button pressed is the real statement of intent, not the row's state. The saved vSomenteParciais still needs to be restored after sending. I'll check that the restore later in the handler covers both paths and also the early exits, so the screen's mark never changes just because a send happened. A short comment there will explain why the sender decides the value.

The test has to work through the screen the way a user does. It creates a throwaway client and order, opens frmResultados with Tag "CONFERENCIA", types the order code into txtCodigo and moves focus away, then checks that lblidcliente is filled in. Driver and FTP globals get harmless values so the send can proceed. To see what the laudo screen actually received, it hooks HandleCreated on the My.Forms frmImpLaudos instance and records the state of that form's chkSomenteParciais when it comes up. It clicks the now-visible btnInternetParciais. Then it marks the row as partial and fires btnInternet_Click. The recorded values must be True and then False, and the results screen's checkbox must still be True at the end.

Cleanup matters because the same default form instance is reused. The test resets My.Forms.frmImpLaudos to Nothing and deletes the order and client, including the copy in jalnenexweb.tbclientes that the internet send probably creates.